The end-to-end workout test drives job 8 (manual workout, live values, ending at the console, log and rating) and job 10 (the console start key starting the next workout). It does not yet cover job 11 through the host. When a runner has no max heart rate of their own, the birthday they pick in the profile should set the zones that the in-workout HR widget shows, with the top of the range at 220 minus age. The test should prove this on the real Android screens: the profile's date picker, the profile closing, and the widget's zones view.

Today WorkoutTests pairs the console simulator, returns to the dashboard, and starts a manual workout. On the left HR card it checks hrTargetContainer, the ActivePulse header and the slider positions. Nothing in the host run touches the profile or the zone values. The core-level HeartRateTests checks that HRZoneMyZonesViewModel follows a birthday saved through DatePickerDialogViewModel. That check never goes through the Android date picker, the profile screen closing, or the widget's info view, so a wiring break there would go unnoticed.

I want to slot job 11 in before the workout starts, right after the pairing run ends with "click cancel_btn" on the dashboard. First I set up the data. Under api.Store.Gate I replace the user's "heart_rate" object with one that holds only resting_heart_rate = 58. That way any max heart rate stored for u1 is gone, and the zones have to fall back on age. Then I take the host through the side menu to settings and "My Profile". There I click birthday, type 1960-05-01 into date_picker, confirm, and back out twice. Going back twice matters because the birthday is saved as the profile closes, not when the picker confirms. I wait for the Dashboard's OnViewShown trace before sending the manual workout click, so the flow after that stays as it was.

Inside the workout, the left widget is already on screen after the right swipe. I click its info_button, take a "zones" snapshot, then click close. After that the existing swipe sequence for the right card runs from the same place. I considered tapping into the heart-rate settings screen instead. But the task is about what the widget shows mid-workout, so the info view is the right place to look.

The age calculation has to handle whether the birthday has passed this year. Age is the current year minus 1960, less one if today is before May 1. This is the same form HeartRateTests uses. The snapshot text for the top zone is "N-M BPM". I only pin M to 220 - age and match the lower bound with \d+. The lower bound depends on how the resting rate enters the formula, and that is not what this job is about. I keep it a regex via Assert.Matches, with the quotes escaped. I also assert that hrMyZonesContainer is shown, so a missing view fails clearly and not as a bare regex miss.

The class summary should mention job 11 so the doc still matches the flow. The test should pin down two things. First, the picked birthday reaches the widget's zones after a real save through the profile. Second, with no max heart rate present, the top bound is 220 - age. Whether zoneBpm holds the top zone's range or another's probably still needs a check against the view layout.